Importing a simple invoice ("nota fiscal simples") fails with "Fornecedor não localizado no arquivo" whenever the file has no supplier. That is correct for fueling (Abastecimento) imports, but other import types can legitimately lack a supplier. Those imports should no longer be blocked by this error.

When the pre-note data is recorded, the code looks up the vehicle and then checks `arquivoNota.fornecedor`. If it is null, it inserts an error through `pre_notafiscalsimples_erroTipoRepositorio.insereErro` and sets the status to `NotaErro`. This applies to every import. The `agenda.tipoimportacao` value already tells which kind of file is being processed, and only the Abastecimento kind (per `enuVerificaArquivoImportar`) needs a supplier. So I'll narrow the condition to require both a null supplier and `tipoimportacao` equal to Abastecimento. I'd rather not remove the check entirely, because fueling imports still need it.

Code further on probably dereferences `fornecedor`, for example to fill in supplier fields on the pre-note. For non-fueling imports that code now needs to tolerate null, and I still have to check that. Tests should cover three cases. An Abastecimento file with no supplier still gets the error and `NotaErro`. A non-fueling file with no supplier goes through without that error. Any file that has a supplier behaves as it does today.